The generated CREATE DATABASE script for Netezza swaps charset and collation. The WITH DEFAULT CHARACTER SET clause gets the collation value, and COLLATION gets the charset. The condition deciding whether to emit the clause mixes them up too. Scripts for databases with non-default settings come out wrong.

Right now `charsetRequired` is computed by comparing `db.Collation` against "BINARY", and `collationRequired` by comparing `db.Charset` against "LATIN9". The names are crossed. Because the two are only ORed together, the decision to emit the WITH clause happens to come out the same. Still, the names mislead anyone reading it. The real damage is in the `AppendFormat` call. It passes `db.Collation` into the CHARACTER SET slot and `db.Charset` into the COLLATION slot, so any database with non-default settings gets a script that asks for, say, CHARACTER SET 'BINARY' with its real charset under COLLATION.

I'll pair each flag with its own property and its own default. I'll also swap the format arguments so the order is Charset, then Collation. I'm keeping the comment's rule that both values are written whenever either one differs from its default. A test should cover a database with a non-LATIN9 charset, a database with a non-BINARY collation, and a database with both at defaults. The first two should show each value in the right keyword; the last should have no WITH clause.